Tapping the buy button on a coin pack a second time, while the first purchase is still pending, gives the player no feedback. It may even start the purchase again. The second tap should show "Your purchase is being processed." This avoids confusion and duplicate purchases, and the balance must stay unchanged.

The coin-store test for the "bn-coins" account, which starts at 0, taps the pack only once today. It opens the store with UI008/B12 and taps the first pack once at UI013/P01/B01. It waits 1 and then checks three things: the price label reads "60", the log says "Store: purchase frhr60 not paid", and the UI013/S09/L01 balance after "show" is "0". It also asserts that p.TM + p.VM is 0. Nothing covers a repeated tap while that purchase is unresolved. I'll make the store code answer such a tap with a notice in UI010/L01 instead of acting on it. That logic still needs a look to see where a pending purchase is tracked.

The test should tap the same button twice in a row, so the second tap lands while the first is pending. It should then wait 4 rather than 1, giving the purchase time to settle before "show". The test asserts the exact text "Your purchase is being processed." in UI010/L01. The existing checks stay in place: the "not paid" log line, the 0 balance on screen, and 0 in the account. Together they show the extra tap neither charges nor credits anything.